Callers hand us values for the vSAN encryption health state enum in upper-snake form, such as HOSTKEY_INCONSISTENT or KEK_INCONSISTENT. Today those names are not members of the enum, so parsing them fails. Each of those names should resolve to the value it already means.

The encryption health enum in the Vsan.Health namespace has only PascalCase members, ending with ServerCertificatesInconsistent. The strings callers send use other spellings, like CLIENTCERT_INCONSISTENT, DEK_INCONSISTENT, DISABLED or ERASEDISK_CONFIG_INCONSISTENT, and those are not valid member names. I'm adding each caller spelling as an extra member set equal to the existing one, so Enum.Parse and similar paths accept both forms and land on the same underlying value. This matches what I'm doing across the other storage enums. It avoids a separate mapping table and leaves the existing members and their values alone. DISABLED maps to DisabledWhenClusterEnabled and ENABLED to EnabledWhenClusterDisabled; those pairings look inverted, so I want to confirm them with the callers.

The edge case is reverse lookup. Because aliases share a value, ToString and Enum.GetName on a value with an alias may return either name. Any output that depends on the display name needs a look. A test should parse each alias and check it equals its PascalCase counterpart. It should also check that the original members keep their values.